A couple of methods in the geometry code declare locals that are assigned but never read. In Eval, a point, an angle and a pre-built tangent vector serve no purpose; in the angle comparison, alpha and beta are only assigned inline. These produce compiler warnings and clutter. Clean them up with no change in behavior.

Eval builds an Angle into a local, pre-constructs a DVector3d for tangent, and stores the DPoint3d that mEllipse.PointAtAngle returns into P. The comment already says only the tangent output matters and the point is discarded. So P is dead, the new DVector3d() is wasted because an out parameter has to be assigned by the callee anyway, and ang can be passed inline as Angle.FromRadians(radians). I keep tangent declared but unassigned and let the out fill it, which C#'s definite-assignment rules allow. The return of tangent.Magnitude stays the same.

In the angle comparison, alpha and beta exist only through the assignment expressions inside the Math.Abs arguments to NearZeroRadians. Passing Math.Abs(radA) and Math.Abs(radB) directly gives the same values. The IEEERemainder reduction of ddiff is left alone. Since behavior must stay identical, a test should check that Eval returns the same tangent magnitudes at several angles, and that the comparison gives the same result for angles that differ by a multiple of 2π and for angles near that boundary.